The standard book view's code is hard to read and partly misleading. The toolbar button constant is named as if it belonged to the interlinear view. The scroll helper's name has odd casing and says "verse" for a book location. Locals carry cryptic names like `cmData`, `robj`, `rn`, `sender2` and `val`, and one counter is updated but never used. I want these names to say what they hold and the dead code gone, so the file can be maintained safely. Nothing the user sees or other plugins depend on should change, including the button's unique name.

This view builds a FlowDocument for a chapter. It adds a header paragraph with authors and title, then a title paragraph, then one paragraph per text item, then a copyright footer. It tags each Run with its ChapterText and later scrolls to the run whose ResourceLocation matches the requested location. Many of the names don't describe their values. The constant behind the "btnStandardView" button is called INTERLINEAR_BUTTON_NAME. The scroll method is ScrollToverse, although it works on a BookLocation and not a verse. The chapter text items are `cmData`. The find manager is `robj` and the run built in PrepareRun is `rn`. In the context-menu code, the extension target is `sender2`, the document type is `commandToExtendType` and the event args are `val`. The header and footer blocks both reuse the names `paragraphTitle` and `paragraphTitleRun`, which makes them easy to confuse with the real title paragraph.

The scroll method also keeps a `paragraphCount` that it increments once per block but never reads. It is dead state, and it suggests the method cares about paragraph indices when it does not. I'll drop it.

I'm keeping this a rename-only pass with no behavior change. The constant becomes STANDARD_VIEW_BUTTON_NAME, but its value must stay "btnStandardView". The unique name is how the button is identified, so changing the string could break whatever looks it up. Other literals stay as they are for the same reason: the "headerParagraph" name on the block and the "StandardView" source passed to SendExtendCommand. ScrollToverse becomes ScrollToLocation. It is private, and its only caller here is the lambda queued with Dispatcher.BeginInvoke at Loaded priority, so I'll update that call too. I should still search the project to confirm nothing else refers to it by name. The `cmData` names become `textItem`, and `currentCmData` becomes `currentTextItem`. The header and footer pieces become `headerParagraph`/`headerRun` and `footerParagraph`/`footerRun`. `robj` becomes `finder` in both the selection and quote-formatting loops, and `rn` becomes `run`. In the context-menu code I'll use `document`, `documentType` and `extendCommandArgs`.

I'll also inline two single-use locals: the ThreadStart variable in the request-queue code and the OpenDocumentEventArgs variable in the double-click handler. Passing the same constructed objects directly is equivalent.

The risky spots are small. The header's local is renamed to `headerParagraph`, which is also the string it assigns to Name. That is fine, because one is a C# identifier and the other is a string value. The foreach variable and the later `textItem` in ScrollToLocation live in different methods, so there is no shadowing. In the extension path, `document` is a local object, not the FlowDocument, and `_rtfBookView.Document` is still reached through the field, so nothing collides.

Testing should confirm behavior is identical. The toolbar button must still register with unique name "btnStandardView" and toggle as before. Opening a location must still scroll the matching run to the vertical middle, and stay at the top when nothing matches. The selected paragraph must still use SelectedTextFont. Regex selection highlighting and quote formatting must still find every match. Double-clicking a short selection must still open a search document. Right-clicking a tagged run, or right-clicking elsewhere with text selected, must still request extension commands with the same location, search text, Book type, language and module info. A build alone will catch any missed rename.